The exported line in the Compute namespace has a slot that should carry the vacation-leave allowance (indemnizație concediu odihnă). Instead it carries the management allowance, so anything that reads the file gets the wrong amount in that field. The slot should hold the vacation-leave allowance.

The method builds one record by appending fields in a fixed order. Each field is formatted with d.DecimalToString42 and followed by Separator2.Get(368). The field just after MajorareSalarialaOreLucrate and just before IndemnizatieCMNeimpozabil currently writes IndemnizatieConducere. That position is meant for IndemnizatieConcediuOdihna, so the leave pay goes missing from the record and the management allowance shows up where the reader expects leave pay.

The fix is to put IndemnizatieConcediuOdihna in that slot. Field count and order stay the same, so the layout consumers depend on does not move. I still need to check whether IndemnizatieConducere is supposed to appear somewhere else in the record. If it was only ever in this slot by mistake, it simply drops out. A test should fill the two properties with different values and assert that the leave amount, not the management one, sits at that separator position.